The example data in the home list has no way to open a whole body. Tests reach the body viewer through a hard-coded view string instead of the path a user takes. Add a "Whole body" section (German: "Ganzer Körper") under the Cardiovascular System, with rows for the female and male bodies. Update the data-loading expectations to match, so tests can open the body from the list like a user does.

The rules-data test currently expects 2 systems and 4 sections. It expects 13 course rows (2 system headers, 4 section headers, 7 chapters) and 10 quiz rows (the same headers plus 4 quizzes). The Cardiovascular System lists only "Heart" and "Vessels" as its section headers. I am appending a third section, "Whole body", to the end of the Cardiovascular System with two chapters, probably "Female body" and "Male body", and no quiz. That makes 5 sections, 16 course rows and 11 quiz rows, since the quiz ordering gains the header but no quiz. Because the new section is appended at the end, the existing positions stay the same: GetSystem for system 1, GetSection for section 3 in both orderings, and GetSectionMap(1). The test should keep asserting these unchanged values alongside the new counts and the three header names.

Other tests need updating too. The home-list tests need the extra section name in English and German. The view-based tests in the visibility and body-viewer suites should switch from Program.QuickView strings to a shared helper that taps the unit, the section and the row, then dismisses the first-time tip. The separate DataLoader indexing test in the home tests hard-codes section rows and the last course row, so it overlaps with this file; I'll probably drop it rather than keep two copies in sync.